The test classes for the plot dialogs each carry their own copy of the helper that opens View ▸ Properties ▸ some page, lets the test fill in the Plot_properties_frm dialog, and clicks OK. HeaderMenuPrintGridTests has one copy and PlotEditTests has another with the same body. If the way the dialog is driven ever changes, both copies have to be fixed by hand, and they can drift apart without anyone noticing. The header, limit and marker tests should share one definition of this step, and their behaviour should not change.

HeaderMenuPrintGridTests has a private static Properties(Mainform, string, Action<Plot_properties_frm>). It queues a dialog answer through Dialogs.Answer that runs the caller's action and then clicks btnOK. After that it clicks the page item under viewToolStripMenuItem ▸ propertiesToolStripMenuItem through Bench.Item. PlotEditTests declares a helper with the same body, and that one has a doc comment. Because PlotEditTests' copy is private, the other class cannot call it. That is the only reason a second copy exists.

I will keep the documented copy in PlotEditTests and change its access from private to internal. I will delete the local copy here and have the four call sites call PlotEditTests.Properties: the two header-subtitle edits, the limit-scale-unit page and the markers page. I could move the helper into a shared utility class such as Bench or Dialogs, which already hold similar harness code. That would be a bigger change, and it might drag the Plot_properties_frm dependency into those classes. Making the existing copy internal is the smallest step, and internal is enough because both classes live in the same test assembly. Once the local helper is gone, this file no longer refers to Action, so the using System directive goes too. Nothing else in the shown code needs it, but I should confirm that when it compiles.

The order of calls has to stay exactly the same. The answer has to be queued before the menu item is clicked, because the dialog is modal and the queued handler is what closes it. The shared copy already registers the answer before it clicks, so moving the call does not change when the dialog gets answered. The lambdas at the call sites pass through unchanged: setting txtSubtitle, the rbSingleLimit, chkLimit2 and txtLimit2 combination, and the dgvMarkers cell.

No new test is needed, because this is a refactor of test code only. The existing tests are the check. The subtitle save/reopen test and the limit/marker menu-check test should still pass without changes. They show that the shared helper still opens the right page, applies the edits and confirms the dialog. I will also check that nothing else in the test project still expects the private helper.